The FC6A (Book) function-area-settings class is written across several source files, but the pieces do not fit together. Each file declares the class on its own, and several of them redeclare the same members, such as the web-server SSL/TLS and CGI options, the multilingual string lookup delegate and the module-per-node constant. As a result, the project cannot compile cleanly. The goal is a single, consistent class that builds, where every setting is defined exactly once and behaviour stays the same. Leftover using directives that nothing needs should be cleaned out along the way.

Right now this file declares FAS_FC6A_Book as a plain class deriving from FAS_FC6A and implementing IFASforExpansionModule. Several other files declare the same type in the same namespace. Some of those are already partial, such as the BACnet comparison file, and some are not. Without the partial modifier on every declaration, the compiler sees multiple definitions of one type. Even with it, the members collide. This file defines GetMLString and a run of settings properties: EnableMQTT, the WSSOption_ and WSSSSLTLS_ flags, the FTP client and server switches and timeout, EnableDataRegisterMonitoringCPU, MonitoringIntervalCPU, RedirectLocationCPU and TrendMonitorIntervalCPU. Other parts also declare WSSOption_RequireUsernamePassBeforeCGIForCPU, WSSSSLTLS_EnableSSLTLS, GetMLString and maxModuleNumOfOneNode.

The root cause is that members have been scattered and copied between the parts instead of each being owned by one file. I want one rule: every part says "public partial class FAS_FC6A_Book : FAS_FC6A, IFASforExpansionModule", and each field or property lives in exactly one part. For this file, that means keeping only the Ethernet port and expansion-module content that follows. The block of settings properties and the GetMLString field come out here.

I could have gone the other way, kept the properties here and deleted them from the other files. But this file already carries a lot, and the properties cluster naturally with the web, FTP and MQTT code elsewhere. Of the copies I am deleting, maxModuleNumOfOneNode stays in the file that documents it as the module count of one node. What matters more than which copy survives is that exactly one does.

That is also the main risk. GetMLString is being dropped from three places, including the BACnet part. Likewise Network2Option and the Network2 address, mask, gateway and DNS arrays are coming out of the files where I found them. I still need to confirm, for each name, that one declaration remains in some part of the class, or in FAS_FC6A if it is inherited. Otherwise the build moves from a duplicate-definition error to a missing-member error.

Initializers and defaults also matter. The BACnet part initializes GetMLString to null, and the other copies have no initializer. That default is the same, so it changes nothing. I also want the surviving copies to keep the same accessibility, private for the delegate and public auto-properties for the settings. Serialization and comparison code that reads these properties by name should then see the same members as before.

Separately, I am trimming using directives that nothing in this file needs anymore: FBDCommonInterfaces, Globals.DataClasses, PrimitiveClasses, Properties and RegComments. The other files get the same treatment. Some of them gain an Enums alias, probably to avoid ambiguity once namespaces are reduced.

For verification, the essential check is that the solution compiles with no duplicate-member or missing-member errors. Beyond that, a small reflection test on FAS_FC6A_Book should assert that each moved property, such as EnableMQTT, TimeoutFTPServer and RedirectLocationCPU, exists exactly once with its original type. Existing settings round-trip and comparison tests for FC6A Book should pass unchanged, confirming that the behaviour is the same.